The cloner still talks to the reference walk in its old terms. "Continue" and "JumpNextChild" do not say plainly whether a node's children are visited, and the walk's control-flow contract is being reworked. The cloner should follow that contract so that the data-copy pass behaves exactly as it does now: it goes into structural nodes and newly cloned pairs and skips foreign or merely matched subtrees. Two other things are wanted. Template clone pairs should be built only for the families that still need them, with the table-stamp-part family no longer paired. Every template pair should also be explicitly marked as a cloned object.

Today the data-copy pass in Cloner hands the traverser a callback that returns TraverseControlFlowStatement values. Ownerless structural nodes and freshly cloned pairs return Continue. Nodes whose owner is missing from the clone map, and pairs where WasCloned is false, return JumpNextChild. The reference-walk contract is moving to an enum whose members describe the effect on the current node's subtree: visit nested nodes, skip nested nodes, or break. The meaning here is a one-to-one rename. Continue becomes VisitNestedNodes and JumpNextChild becomes SkipNestedNodes. The cloner never stops the walk, so Break is not needed. I keep the three branch conditions and their order exactly as they are, so the set of objects whose data gets copied does not change.

The template-model clone pairs come from a small iterator that yields one pair per family-by-template-id lookup. The table-stamp-part family should no longer be paired, so I drop its yield and leave the leader-template pair in place. ClonePair construction is also becoming explicit about what kind of pair it is. The template marker pair is a real clone target, and the code already guards that the cloned marker is writable, so I pass CloneObjectType.ClonedObject. The WasCloned check in the copy pass probably depends on this classification, so getting it right matters. The Cloning.Implementation.Extensions import appears unused once this is done, so I remove it.

Other callers of the old enum members, and any other places that build ClonePair, still need a look so they compile against the new shapes. Tests should check three things. First, a clone run copies data for cloned pairs and skips whole subtrees for unmapped or matched owners. Second, exactly the expected template families yield pairs. Third, those pairs report that they were cloned.